The tests for expense and payment categories repeat the same add, rename and delete steps almost line for line, differing only in which list, combo box and buttons they use. Each one also checks a hard-coded final item count (7 for expenses, 4 for payments), so they break whenever the default categories change even though nothing is wrong. I want the two tests to share the steps and to check that the combo box is back to the count it started with. That way they only fail when adding, renaming or deleting a category actually leaves something behind.

Both tests start a new form and switch to the Categories tab, index 4. Each answers the add button's prompt with a name and checks the help label and the combo box. It then selects the item in the list, renames it, checks again, deletes it after a "Please Confirm" dialog, and finally asserts a literal count on the combo box. The two bodies differ only in the controls, the category word in the messages, and the sample names: "Travel"/"Trips" for expenses, "Bank"/"Transfer" for payments.

The weak point is the final count. Seven and four are just the number of categories the form happens to seed today. What the test should establish is that the whole add, rename and delete cycle leaves the combo box as it found it. So I record the combo's item count after switching to the tab, before the first add, and compare against that at the end. This also catches a delete that leaves a stray entry, without tying the test to the seed data.

I considered parameterising with a Theory and inline data. But the controls are members of a form that each test creates, so they cannot go into attribute data. A private helper that takes the form, the kind word and the five controls is simpler. Each Fact then keeps a readable name and reduces to one call. The messages differ only by the kind word. The add message uses it in lower case ("A new expense type has been added"). The rename and delete messages start with it capitalised ("Expense category 'Bank' has been updated to 'Transfer'"). So I pass the capitalised form and lower-case it with ToLower for the add check.

Using one pair of sample names for both kinds means expenses now use "Bank" and "Transfer". I still need to confirm that neither name is already a default expense or payment category. If one were, the Contains checks would pass trivially. Selecting by name could also hit the seeded entry, and the final count would drift. If either name clashes, I pick more distinctive names. The helper also closes the form, so the tests no longer do it themselves.

The tests should still pin down the exact help-label texts for add, rename and delete. They should check that the confirmation dialog is the only prompt on delete, and that the new and renamed names appear in the combo box. At the end the count should match the starting count rather than a constant. The other tests in the class are unaffected. The Answer and StartNew helpers from FormTests are used as before.